The sequencer test screen no longer builds against the current shared model. The enumerations it relies on now use different member names: calibration type, frame type, state termination type, the start/stop/clear room states and the save type. The screen still refers to the old ones. The screen needs to use the current names while behaving exactly as before. Play and initial setup must still clear calibration and select a normal first frame. Buttons must still enable and disable per room state. The key button must still blink only for key-terminated frames. Saving must still write a sequencer file.

Today the activity resets the controller in two places: the play handler and the setup code that runs after subscribing to Change. Both set CalibrationSignalForCalibration to -1 and CalibrationTypeForCalibration to CalibrationType.NONE. The setup code also forces frame 0 to FrameType.MeasureNormal, through both ChangeType and the Type setter. The 500 ms blink logic shows the key button when the current frame's StateTerminationType is USER_STOP, USER_START, KEY_START or KEY_STOP. SetEnability switches on LorroVan.General.StartStopClearStates, with cases Start, StartTestComplete, StopTestComplete, StartResult and TestRunning. Saving sets SaveType to SaveTypes.ElvotecFile and then checks that same value before building the path under FilesPath. None of those member names exist in the enums any more, so this file is now a compile failure rather than a logic bug.

The simple calibration and frame-type cases map directly. NONE becomes CalibrationType.None. MeasureNormal becomes FrameType.Normal, which the state-type fragment already compares against as its spinner position 0. The save type becomes SaveTypes.Sequencer. Because the assignment and the check that follows it both use it, the extension-appending path still runs as before.

The termination check needs the most thought. It exists to show the key button when the user can end the frame by pressing the key. In the termination editor, the "hand" flag now maps to SpaceKeyPress. The combinations map to TimeOut_and_SpaceKeyPress, SpaceKeyPress_and_BinaryInput and TimeOut_and_SpaceKeyPress_and_BinaryInput. So the honest condition is every termination type that involves the space key: those four. TimeOut, BinaryInput and TimeOut_and_BinaryInput must stay excluded, because nothing the user presses ends those frames. I compare against the named members rather than cast integers. Nothing tells me the numeric values line up with the old ones, so an int cast would be fragile. I also don't want to add obsolete aliases back into the shared enums. That would keep two vocabularies alive and hide the mismatch in the other fragments.

For the room states, the new member names are _000, _001, _010, _100 and _101. What each code stands for is unclear from the names alone, so I rely on the behaviour each branch already implements. Start becomes _000, with play, stop and clear all disabled. StartTestComplete and StopTestComplete become _001 and _101, which share the completion branch. That branch draws the final signal once, using the isStartEndTest flag. StartResult becomes _010, which sets isStartEndTest and disables the table view. TestRunning becomes _100. Swapping _001 and _010 would compile fine but break the one-shot final draw, so this mapping deserves a careful second look.

Other sequencer code has to move at the same time. The state-type fragment compares against QuareLia.FrameType members and keeps spinner positions in step with them. The termination editor writes StateTerminationTypes. The value fragment locks the timeout for ramp-type frames and calls the assessment updates with a StateOperations argument. The navigator checks ControllerRoomTypes for the sequencer room. I still need to search the project for any remaining old member names, and for comments that describe the old ones.

For tests, I want the key-button visibility to be true for exactly the four space-key termination types and false for the other three. For each room state, the play, stop and clear enablement should match the previous behaviour. The final signal should be drawn once after _010 is followed by _001 or _101. After setup, frame 0 should be Normal with calibration None and signal -1. Saving "run1" should produce "run1" plus FileExtention inside FilesPath.